Adding a photo from a file on disk takes several separate steps today: copy it into the family's images folder, compress it if the settings ask for that, then read its metadata. Adding a photo should do all of this at once. Callers also have no direct way to tell whether a photo's file is still present in the data folder.

Right now a Photo only has the default constructor that serialization needs. The pieces exist separately: Copy, SaveCompressedImage and ExtractMetaData. I want a constructor that takes a file name and chains to this(). It copies the file into PhotosFolderName and, when Settings.Default.EnablePhotoCompression is on, loads the copy with Image.FromFile and passes it to SaveCompressedImage. Then it runs ExtractMetaData, so the metadata is read from the file the photo finally points to.

The image handle needs care. SaveCompressedImage only compresses when the file is larger than the threshold. When it compresses, it probably writes a new name and disposes the image itself. I keep the RelativePath from before the call. If it is unchanged, no compression happened and the constructor must dispose the image, or the file stays locked. Attachment and AudioVideo get matching file-name constructors. All three get an [XmlIgnore] availability check based on File.Exists(FullyQualifiedPath), so it is never serialized. Tests should cover a file under the threshold and one over it, and the check on a missing file.